Two audio cases produce wrong output or fail outright. First, choosing automatic volume together with a manual audio delay should give a video whose audio is both delayed and raised to full scale. Today that combination does not come out right. Second, converting a source that has no video stream, such as an MP3, while the resolution is left on its automatic entry should still produce an AAC file in the music output. Today there is no size to work from. Both are ordinary uses of the converter, and each needs a test so it stays fixed.

When a manual delay is set, the script builder appends a DelayAudio(...) call with no line ending. When automatic volume (trackBar1 at 1001) is also chosen, Normalize() follows straight after it. The two calls therefore run together on one line, so the delay and normalize combination cannot work as intended. The automatic-delay branch has the same missing line ending. I am terminating both branches with "\r\n" so that Normalize() starts on its own line. Inserting a separator only before Normalize would also work, but every other script call carries its own line ending, so this keeps the pattern consistent.

For resolution, the code takes resolutionBox.Text.Substring(0, 7) and splits it on 'x'. With an audio-only source, the automatic entry has no size worked out, so that substring is not a WxH pair. My fix is to read from resolutionBox.Items instead. I use the selected index, but never below 1, so the automatic entry falls back to the device's first real size. It is probably better to pick a concrete size than to special-case the audio path, because later code still expects resX and resY to be filled in. I still need to check that item 1 always exists and starts with a seven-character size for every device.

In ConvertTests I am extending VolumeAutoRaisesThePeakToFullScale instead of writing a new test, since it already generates a quiet 0.1-amplitude tone. It will also set delayBar to 50 and call DelayBarScroll so that delayLabel updates. Then I run volumedetect and silencedetect=d=0.2 in a single ffmpeg pass. The peak must still fall between -1 and 0 dB. The first silence_end must fall between 0.45 and 0.55 s, which probably corresponds to a half-second delay. A check that only looked at the peak would not show whether the delay was actually applied.

For the no-video case, the audio-only test gains a second part. It generates a three-second sine as tone.mp3 and starts the app with -i and that file, leaving the resolution on automatic. It then probes the resulting tone.mp4 under Host.Bin's music folder and expects "codec_name=aac|codec_type=audio". The file is deleted before the assertion so that a failed assertion does not leave it behind.